Spanish audio for ISMQ numbers is never found, even when the clips exist, because the lookup asks for a key like "ISMQ_5151" instead of "ISMQ_51". Spanish lookups should use the same name as English ones, so Spanish players hear the clips.

Right now, for each audioIndex the code builds audioName as "ISMQ_" plus the index. It checks MediaSet.Audios for that name in English. For Spanish, though, it appends the index a second time, so index 51 is looked up as "ISMQ_5151". That key doesn't match how the Spanish clips are probably named, so hasSpanish comes out false and Spanish playback is lost. The old comment presents the repetition as intended, but it looks like a concatenation slip. The fix is to pass audioName unchanged for the Spanish AudioLookup and rewrite the comment to match. I don't want to add a separate Spanish name variable. Both languages share one key, and AudioLookup already tells them apart by Language.

The nearby comment says numbers with no English clip leave their key unset, so a later _ismqAudios[key] read finds nothing. I'm not changing that here. Any code that stores or reads Spanish entries under the doubled name still needs a look so that it matches the new lookup. A test should check that index 51 with a Spanish clip registered as "ISMQ_51" reports hasSpanish true, and that "ISMQ_5151" is no longer what gets queried.